Several spots in the wheel-drawing code decide what to draw by comparing settings such as the single-chart zodiac scale, the wheel type and a chart's house system against a bare 0. The nearby comments also speak of a "nonzero setting" or a "nonzero wheel type". A reader can't tell which option each check means without looking up how the enums are ordered. I want these checks, and their comments, to name the option they mean, so the drawing logic is clear. What gets drawn must not change.

Right now the wheel code has three kinds of zero check. The inner zodiac scale, and the hatch lines that go with it, are drawn when `ZodScaleSingleChart != 0` for a single chart. Cusp lines are drawn only when `_chart[hs].HouseSys != 0`. For the later charts, cusp lines are registered as signs rather than houses when `TypeWheel != 0`. Each of these is really a test against one specific option: the outside-only zodiac scale, no house system, and the equal-signs wheel. But that link lives only in the enum declarations. The outer-scale check just above already compares against `SingleChartZodScale.ZodiacInside` by name, so the file mixes both styles.

I plan to compare against the named members, `SingleChartZodScale.ZodiacOutside`, `HS.None` and `WheelType.SignsEqual`, and to reword the comments to match. This is only a rewrite for clarity if each of those members really is the zero value of its enum. That is the one thing I have to confirm in the declarations before touching anything. If any of them is not zero, the behaviour would change, and that would be a bug rather than a cleanup.

The same `HouseSys == 0` pattern shows up elsewhere: the sign and house coordinate setup, the orientation offset, house labels, the aspect grid house counts (which also cast to int first), house-ruler points, and the natal house check. Those should switch to `HS.None` too, so the codebase reads consistently. For a test, I'd render one chart with each zodiac-scale option, each wheel type, and with and without a house system. The scales, cusp lines and hatch lines drawn should come out identical before and after the change.